When send_transforms caches objects by ID, a destroyed or missing object's slot keeps holding the previous object. So stale transform data can still be sent. A humanoid or other non-rigidbody object given as an ID makes a cast fail. Both cases should leave the slot empty instead.

In the caching loop, each ID is looked up with GetCachedObject. Only when it is found is the result cast to CachedRigidbodyObject and stored in cachedObjects[i]. When an ID is not found, the slot keeps whatever it held before, which can be an object that has since been destroyed. When the found object is another cached type, such as a humanoid, the hard cast throws. I'll assign the slot on every iteration with an `as` cast. A missing ID then gets null, a non-rigidbody type gets null, and the "not found" warning stays for the missing case only. The arrays stay sized to ids.Length, so positions in objectIDs still line up.

Tests should pin down two things. After destroy_object for ID 1, the next frame has no "tran" output. Adding a humanoid with ID 5 and asking for send_transforms on [5] produces no log mentioning "cast". The existing "never" frequency check remains as it is.